The screen-text dump that describes the game to a non-visual player or agent shows labels and tappable controls, but nothing about the ride itself. While riding, the reader cannot tell which camera view is active, whether the bike is in a wheelie, or whether it has crashed. It also cannot tell what is on the road just behind and ahead of the bike, or on which side. A completed objective is marked only by a visual stamp, and that stamp is never reported either. Both the rider state and the completed objectives should appear in the text output, so that a ride can be followed and played from text alone.

ScreenText currently walks the scene objects and reports visible UI text and TextMesh content, then lists tappable colliders. A ride is mostly 3D world state that has no text component, so nothing about it reaches the output. The completed-objective stamp is a tk2dSprite that carries a CompletedStamp component, so it is skipped as well. I'll append a rider section after the text pass and before the tappables, and I'll report a stamp when its sprite alpha is above zero. For the stamp I print the description text of the parent ObjectiveBit. That probably holds for every stamp, but I should confirm it, because a stamp without that parent would throw.

The rider section first checks that a Player is alive. It returns nothing unless the game state is InGame or the player is crashing, because a crash can persist outside the InGame state. For the view I use GameCam's TargetCamera rather than the camera currently rendering, since the game eases toward the target and the target is the meaningful state. If the target is null I print "none". Wheelie comes from IsCharging and crash from IsCrashing. For the road I could walk a spawner's list, but I'm not sure one exists, so I scan Engine.AllGameObjects for active objects that have a RoadProp. I project each offset onto the orbit's PathForward and NearestRight, which gives side and ahead values that still make sense on curved paths.

The window is an ahead value strictly between -5 and 40, so a prop the bike is just passing still shows. Names drop "(Clone)", and numbers use InvariantCulture so decimals stay stable across locales. If nothing is in range, the road line is omitted. A test should check that nothing is printed outside a ride. It should also check the sign of the side value for a prop on the right, and that props at the window edges are handled exactly as the strict comparisons say.